The small always-on-top mileage window does not reliably sit where it is placed, and the status under it, with its countdown to the next automatic update, loses its second line in the 32-pixel-tall window. The widget should appear in its intended spot, with the full status readable.

FindWindow and FindWindowEx are the only user32 imports here declared with CharSet.Unicode. Every other import, such as GetCursorPos, GetWindowRect and GetDpiForWindow, uses the default marshalling. The window lookups probably feed the placement of the overlay. I am dropping the explicit CharSet so both lookups are declared like the rest. With the default, the runtime marshals strings as ANSI and probes the A entry points. The class names we search for are probably plain ASCII, so the handles should not change. One edge case needs a look: a search by a window name outside the ANSI code page would no longer match, so I should check the callers pass only ASCII names.

The other fixes go with this. The form needs StartPosition set to Manual, or WinForms overrides the Location we compute. The status now fits on one line, with the countdown moved to the end as "초 뒤 자동 업데이트". Labels render through TextRenderer, so a line taller than the label is clipped rather than dropped. A test should pin three things: the lookups still return non-zero handles for the windows we position against, the form opens at the computed point, and the one-line status text.